On the printer status monitor pages, filtering by printer model keeps only one printer. When several reachable printers have a model string that contains the text typed into the model filter, only the first one stays in the list and the rest are dropped. Users who search for a model family, such as a brand or series, expect to see every online printer of that model. We want every reachable printer whose model matches, ignoring case, to stay in the results. If none matches, the list should still come back empty.

Today, when printerName is not empty, the code walks printCountInfos. It checks each printer's network status, and for online ones it reads the model over SNMP through getOidValueStringBySNMP. On the first case-insensitive Contains match it replaces printCountInfos with only the rows for that printer's IP, sets isEnd, and breaks. The break is the reason later matches never get a chance. Without the break the loop would also be wrong, because the list would already have been cut down while i kept moving along it. The same pattern shows up in two places in this file and in two places in the supplies page, where it uses suppliesInfos and the flag b.

I plan to collect the matching IPs in a list during the loop and filter once after the loop ends, keeping rows whose PrinterIP is in that list. This leaves the list alone while I iterate, so the index stays valid, and it keeps every row for each matching IP, as the old Where did for its single IP. Another option is to build a new list of matching rows directly, but filtering by IP keeps the current behaviour for duplicate IP rows and changes the least. If nothing matches, the post-loop filter already gives an empty list, and the existing !isEnd branch still runs as before. The inline comment, which says "跳出循环" (break out of the loop), needs to say that the printer is kept.

There is a cost. Every online printer is now queried over SNMP instead of stopping at the first hit, so a large list takes longer. For correct results that is unavoidable. Offline printers are still skipped and can never match. Duplicate IPs in matchedIps are harmless to Contains.

The supplies page needs a using for System.Collections.Generic. For this file I should check that it is already imported. Tests should cover these cases: two online printers whose models contain the text both show up; the match is case-insensitive; a matching printer that is offline is excluded; no match gives an empty list; and several rows sharing a matching IP are all kept.